Rotation checks in several puzzles misbehave when a transform's Euler angle comes back a hair off a whole number. A tile or pipe turned to 180 can read as 179.999 and be stored as 179. An upright block can read as 359.999 and fail to count as upright, which leaves the puzzle unsolvable even though it looks right. Rotations should be read as the nearest whole degree, wrapped into 0–359. The tests for the level 9 door and the level 10 blocks should cover these near-miss angles so the problem cannot come back.

Today Tile9 reads its rotation in Start with a plain int cast of localRotation.eulerAngles.z. PipeSlot does the same for its pipe. Closeup10_8 checks whether a block is upright by casting the world eulerAngles.z to int and comparing it with 0. An int cast truncates toward zero. So 179.999 becomes 179, not 180. A block whose Euler z is reported as 359.999, the way a tiny negative tilt is reported, becomes 359, not 0. Float round-trips through quaternions make these near-misses ordinary, and every comparison against a correct rotation then fails without any visible sign.

The fix is to round and then wrap: Mathf.RoundToInt of the angle, then modulo 360. Rounding alone would turn 359.999 into 360, which still does not equal 0, so the wrap matters. I could instead compare with a tolerance, using Mathf.Approximately or Mathf.DeltaAngle. But the stored rotation fields are ints compared for equality elsewhere, so normalising the value where it is read keeps those comparisons unchanged. Tile9 also moves from Start to Awake. A slot or closeup may ask a tile for its rotation before the tile's Start has run, and reading it in Awake makes it ready as soon as the tile exists. For that Awake read to mean anything, the transform must already be positioned and rotated when the component is added.

That ordering shapes the level 9 test helper. Right now it adds Tile9 first and sets the angle afterwards, which would leave Awake seeing zero. I'll set localPosition and localEulerAngles first, then add the component, then set type. I'm also creating the slots before their tiles, so that the slots start before their tiles do. The door gains a third tile of type 0 placed at 179.999 in its own slot, whose correct rotation is 180. Correct rotations come from a fixed angles array, not from reading back the truncated transform, because reading them back would bake the very bug into the expectation. Because slot 2 now holds a type-0 tile, the wrong-type swap test has to use slot 3, the remaining type-1 tile. Otherwise it would swap in a tile of the same type and prove nothing.

For level 10 I'll rotate block 2 to -0.001 degrees right after setup. The existing move sequence must still solve the puzzle, which only works if the upright check treats that block as 0. PipeSlot gets the same rounding, though I should still check whether any test covers pipes at near-miss angles.

Separately, Slider.ResetPosition restores position and value but leaves targetPosition and progress alone. Any in-flight movement can then drag it straight back, so those two fields get reset as well. Tests should pin down that a door with a 179.999 tile counts as correct in place, that a wrong-type swap still leaves it incomplete, and that a block a rounding error off upright still completes level 10.